The portrait change dialog sends its lord base-set request under the wrong packet ID. Both the gold path and the ticket path pass a generic value, ePACKET_ID.GL, as the outgoing ID instead of the ID of the request itself. The portrait change should go out under its own request ID so the server recognises it and the change actually takes effect.

In LordPortraitDlg there are two places that send GS_LORD_BASE_SET_REQ through NFlatBufferBuilder.SendBytes: the gold path, where the ticket count may be 0, and the item/ticket path, which first plays the "ui_button_useItem" sound. Both pass ePACKET_ID.GL as the first argument and GS_LORD_BASE_SET_REQ as the second. GL looks like a group or category value, not the ID of this message. The same mistake shows up in many other dialogs: GS_QUEST, GAME_GUILD, GS, CL_GAME and REQUEST are all used as the first argument. So the fix is to pass the request's own ID in the first slot.

Here I set both arguments to GS_LORD_BASE_SET_REQ. Some other call sites pair a REQ with an ACK in the second slot, but I'm not confident an ack ID exists for this message, so I leave the second argument as it is. That question still needs a look. Both call sites must change together, or one path keeps failing. A test should send through each path and check that the outgoing ID is GS_LORD_BASE_SET_REQ, and that the gold path still works when there is no ticket.